If I close the settings or shop panel and reopen it before its fade-out delay runs out, the pending close still fires and hides the panel that was just reopened. Reopening a panel during its fade-out should leave it visible, so the menus respond reliably to quick clicks.

Today `WaitAndPrint` and `WaitAndPrintShop` wait `waitTime` seconds and then call `SetActive(false)` on `panel` or `panelShop` with no further check. The close action probably starts one of these coroutines while the fade-out plays. If the user reopens the panel within that window, the coroutine keeps running and deactivates a panel that is now fading in or already showing. That stale timer is the bug.

I'd rather not store and stop the coroutine handles on open, because that means changing the opening code too. A simpler fix is to check `GetCurrentAnimatorStateInfo(0)` on `anim` or `animShop` when the timer ends, and hide the panel only if layer 0 is still in "FadeOut". This relies on the state really being named "FadeOut" in both controllers. That still needs a look, as does whether the reopen path actually moves the animator to FadeIn. A test should close, reopen before the delay expires, and confirm the panel stays active. A plain close should still deactivate it.